The test comments in WorldTests, and in the menu and minigame test classes, open with labels like "J20:", "J27:" or "Mend:". Those labels point at nothing a reader of the test code can follow, so they are noise and can mislead someone into searching for a list that does not exist. Each comment should just say in plain words what the test checks. The wording of each comment should stay the same apart from dropping the label, and no test behaviour should change.

Each test in WorldTests has a short comment above it. The comment starts with a label such as J20, J21, up to J26, then a colon, then a plain description: the pay wall takes the price and stays paid, the talk zone shows text, the door opens its scene while tomato is held, the bridge falls, the wall gate opens, the creature zone spawns per slot, and the texture scrolls. The menu and minigame test classes follow the same pattern, one with a "Mend:" prefix, and the minigame file repeats J27 and J28 across several tests. The label adds nothing the description does not already say. The test names describe the behaviour too, so a reader has no use for the label.

I will remove the prefix and capitalise the first word of what remains, so each comment reads as a normal sentence. The text after the label stays exactly the same. That keeps the meaning and avoids reviewing rewritten descriptions. I considered turning the labels into a trait or attribute so tests could be grouped by them. But nothing in these test files uses them for grouping, and that would keep a numbering scheme no one can see. Dropping them is simpler.

A few cases need care. Some comments run onto a second line. Only the first line carries the label, so the continuation lines stay as they are. One comment begins "moving scenery:" after its label. Once the label goes, that phrase becomes the lead-in and simply gets a capital letter. The "Mend:" comment gets the same treatment as the J labels, because it is equally unexplained. This should be applied across every test file that uses the pattern, not only this one. The other files probably need a quick search for any leftover "J" prefixes.

Since only comments change, no test behaviour moves. The right check is that the project still builds and the same tests pass with the same results. There is nothing new to pin down with an extra test. A quick scan for the pattern afterwards will confirm that no labels were missed.